The service manager calls used here, such as reading the group boost state, the boosted-group statistics, the poll interval, the Win32 service list and the category action list, pass their results back through ref parameters. Callers have to pre-initialise values that are only ever written, and the signatures don't show that these are output-only. The accessors should be treated as pure outputs across the client code so it builds against them and reads honestly. Polling, the -1 initial memory statistic, the default poll interval fallback and the stop-action map should all behave as they do now.

This form polls the service for the group boost state with GetGroupBoostEnabledState. Only when the state changes into AUTO_ON or MANUAL_ON does it fetch CPU and memory statistics with GetBoostedGroupActiveStastics. On service connection it reads the poll interval once and falls back to Constants.DefatulPollInterval on failure. FillGridOfServices reads the Win32 service list and then the category's action list into a dictionary. Every one of these calls passes ref, and the values are never read by the callee. The same accessors are called the same way from several other forms, so this is probably a project-wide shift of these parameters to out. Every call site has to follow, or the project won't compile.

I'm only switching the argument modifiers. I'm not reshaping the calls to return tuples or objects, because the bool success returns are already used: _bPollIntervalRetrieved and the if around GetWin32ServiceList both depend on them. Keeping that shape leaves the surrounding logic untouched. Passing fields like _iCPUStatistics, _lMemoryStatistics, _iPollInterval and _listWin32ServiceInfo as out is legal for instance fields. The existing local initialisers, such as GROUPBOOSTSTATE_MANUAL_OFF and the null for listGroupBoostActionInfo, become redundant. They're harmless, so I'll keep them.

The main semantic difference is that an out callee must assign on every path, including failure. With ref it could leave the caller's value alone. For the poll interval that doesn't matter, because failure overwrites it with the default. For GetWin32ServiceList, it still needs a look at what the service assigns when it returns false, since the existing field could be replaced rather than kept. If GetBoostedGroupCategoryActionList assigns null, the foreach over it throws, which is probably no worse than the current behaviour but still needs checking. The statistics call still sits inside the state-change check, so _lMemoryStatistics keeps its -1 until the first change into an ON state.

Beyond this file, every caller of these manager methods must switch as well, including the multi-interface, process-domain, access-point and configuration-attribute readers. Tests should pin down three things. Memory statistics stay -1 until the first ON transition. A failed poll-interval read yields the default. A duplicate lowercased service name in the action list still throws from Add.